The ratio checks in ClsCheck compute values such as h_3_7_1_a and h_3_8_5_a by calling a bare `Round(..., 2, MidpointRounding.ToEven)`. Which method that name binds to depends on imports or on members of the same name in scope, not on the call itself. The comments promise round-half-to-even at two places and 0 for a zero denominator, and the checks rely on that. The same pattern appears in the other partial files of ClsCheck. Each call should visibly and reliably use the framework's standard rounding, so results match the comments in every file.

Each of these lines guards against a zero denominator. When the base column, for example tb1_J0011, is nonzero, the line divides the matching numerator column (tb1_J0012) by it and rounds to two places with MidpointRounding.ToEven. Otherwise it yields 0. This holds for the five h_3_7_n_a values and the four h_3_8_n_a values (1, 2, 4 and 5). The rounding call is written as a bare `Round`, so what it resolves to depends on whatever brings that name into scope: probably an `Imports System.Math` at project or file level, or possibly some other `Round` visible inside ClsCheck.

That reliance on binding is the problem. The comment above these lines states the intended behaviour. For example, 1,745 / 2,000 gives 0.8725, which becomes 0.87, and an exact 0.885 becomes 0.88. That is exactly the contract of the framework's `Math.Round` with a digit count and a midpoint mode. If the project-level import changes, or if a helper named `Round` is added to ClsCheck or to a module it can see, these calls could stop compiling or quietly bind to something with different semantics. Qualifying the call as `Math.Round` ties it to the intended method no matter what else is in scope.

I am choosing to qualify each call site rather than add or adjust an `Imports System.Math` line. A file-level import would still leave the bare name open to shadowing by a class member, because members take precedence over imported names. The explicit qualifier is also what a reader expects when checking the comment's rounding claims. I am keeping the argument shapes exactly as they are. These lines pass the raw quotient, while the W and OJ lines in other partial files wrap it in CDec first. Which type the quotient has before rounding, and which `Math.Round` overload late binding then selects, is a separate question that I want to look at on its own, not fold into this rename. The zero-denominator guard and the fallback of 0 also stay as they are.

This has to be consistent across ClsCheck. The same bare `Round` appears in the W10 through W130 block, which falls back to Nothing (0 for Decimal). It also appears in the OJ0011 through OJ0171 block and in the single-line If statements that set wkJ0013 through wkJ0173. All of them need the same qualification. Otherwise one partial file keeps the fragile binding and behaves differently if the scope changes. I should also search the rest of the project for other unqualified `Round` calls of this form.

For edge cases, the guard means a zero denominator never reaches the division, so that path always gives 0. At the midpoint, the ToEven mode must survive the change, so a value that lands exactly on 0.885 must still give 0.88 and not 0.89. Other comments in this class describe 0.9975 becoming 1.00 and then failing a below-1 test. Those downstream comparisons depend on the rounding being identical after the change.

A test should pin down the following. A numerator of 1,745 over 2,000 yields 0.87. A pair whose ratio is exactly 0.885 yields 0.88. A zero base column yields 0 without an exception. The same inputs run through the W, OJ and wkJ computations should give the same two-place values, so all the partial files stay in agreement.